The "jefe" step takes its list of workers (obreros) literally. A workflow cannot choose which worker runs from a value in the request. Mustache placeholders such as {{otro}} in the obreros field should be filled in from the request's fields before the list is split and run. That lets one rule delegate to different workers depending on the input.

Right now the jefe reads tarea.Campos["obreros"] with ToString and uses the text as it is. It checks for an empty string, then splits on commas and runs each named worker in turn, starting from the incoming solicitud. A placeholder like {{otro}} would be treated as a worker name, and that lookup would probably fail. The project already has Mustache.Aplicar, so I'll run the obreros text through it with solicitud.Campos.Diccionario. The original request is the source because it is what the caller passed. The fields that intermediate workers add later aren't known yet at that point. Substituting before the empty check also means a template that resolves to nothing fails with "Falta el parámetro obreros".

For the test, I'll change JefeDelegaEnLosObrerosQueNombra so the list reads "definir-variables, {{otro}}". Motor.Ejecutar will pass "otro" = "buscar". The test should still reach Completada and put "123" in "numero". That shows the placeholder resolved to a real worker name and the chain ran end to end.